The hotplug notification monitor is fragile. When the notification channel closes or returns nothing, or when an event arrives in a slightly different shape, the callback either throws on the I/O thread or fills in the wrong device fields. The wrong fields happen because parsing relies on space-and-colon splitting at fixed positions. The monitor should stop cleanly when the channel ends and should skip malformed events. It should also read each field (action, vendor, device, class, subsystem vendor, subsystem device) correctly from the colon-separated event.

Today ProcessNotification calls EndRead, hands the byte count to ParseBuffer, fires the notification and starts another BeginRead, with no check other than that parent is not null. A zero-byte read is parsed as if it were an event. Any exception, from the stream or from the parser, escapes into the async callback. ParseBuffer splits on both space and colon, and that yields empty entries between separators. It then reads indices 2 through 7 and assigns them in the order action, subsystem vendor, subsystem device, class, vendor, device. Any shift in spacing moves every field or throws IndexOutOfRange.

I'll split on the colon alone and trim each piece. Then spacing no longer matters and the fields stay in place. Action is at index 1, followed by vendor, device, class, subsystem vendor and subsystem device at 2 through 6. I'm taking that order to be the real event layout. The old order disagreed with it, so it is worth confirming against a real event. An event with too few fields still throws IndexOutOfRange. Rather than add length checks, I catch that in the callback, skip FireNotify for that event, and keep reading. I chose this so one bad event doesn't end monitoring.

Handling for the stream itself goes one level up. A zero-byte read means end of stream, so I return without re-arming. Any other exception from EndRead or BeginRead means the channel is gone, so monitoring ends quietly. Tests should feed a well-formed colon-separated event with odd spacing and check each field. They should also cover a short event that leaves monitoring alive without a notification, and an empty read that stops it.